The default service configuration only covers parameter and common services, so a fresh setup exposes no commercial-management (Gecomaes) services. Articles, files and stock need to appear in the defaults so new installations can reach them without hand-editing configuration.

The method that builds the default list of ConfigSageService entries calls DefaultService once per service name. Each call pairs a name with a SageServiceCategory, mostly Parameter, plus StatistiqueService under Common. Nothing under SageServiceCategory.Gecomaes is in the list, so a configuration generated from these defaults leaves the article, file and stock services out entirely. The fix is to add ArticleService, FileService and StockService to the list with the Gecomaes category. I will put them in the list's existing alphabetical order rather than grouping them by category, because the list is sorted by name.

The names have to match the services as they are registered elsewhere. I still need to confirm that those three services exist and are wired up, probably in the other files that change alongside this one. I also need to check that Gecomaes is a defined category value. An existing configuration file probably will not gain these entries on its own, so merging defaults into older configs still needs a look. A test should assert that the default list contains the three new names, each tagged Gecomaes, and that the existing entries keep their categories.